The concentrate-to-sub-recipe replacement is called as an instance method on Formula from several ration composition helpers. That operation should live alongside the other shared formula steps, such as ConvertAmountRecipe2Amount, and be called the same way everywhere, so the ration-change and batch paths stay consistent.

In RationChangeCompositionDataHelper, each ration goes through ConvertProductMasterToActiveProduct, then SharedFormulaHelper.ConvertAmountRecipe2Amount on its MaterialConstraints, and then ((Formula)ration).ReplaceConcentrateWithSubRecipe(). This happens in both branches, the delegate and the plain loop. BatchProcessingRationReplaceCompositionHelper runs the same pair of steps but calls ration.ReplaceConcentrateWithSubRecipe() directly. The conversion step is already a static helper, yet the replacement step is an instance call, so the two halves of the same step are reached in two ways. I'm moving the call to SharedFormulaHelper.ReplaceConcentrateWithSubRecipe, which takes the formula. I keep the cast to Formula here because the ration type probably isn't Formula itself.

Other callers of the instance method probably exist in files I haven't touched yet. I'll search for them, and either remove the instance method or have it forward to the helper so nothing is left calling the old form. The order of the steps stays exactly the same. A test should show that a ration with a concentrate constraint ends up with the sub-recipe, and that it matches the earlier behaviour in both branches.